Issue #65: on the new realm, several descriptions are meant to use their alternate text. These are a building's next-level text and its more-information entries, the alliance base shop's introduction, each alliance research's description in its category tab, and a city research's description in the list and on its detail page. The alliance test that walks through researching and shopping at the base clicks through these screens but never checks any of this text, and it skips the troop category entirely. A regression would go unnoticed. The walk-through should verify each of these descriptions on the new realm.

Right now TheBaseResearchesAndSells founds the base and enters it, then opens alliance research through the speedup button. It presses the dragon, WofRe and general category checkboxes one after another and asserts nothing about them. The troop checkbox is never pressed. In the shop it opens the info panel and dismisses it straight away. The test ends after the gift purchase. So it exercises every screen that #65 touches but pins none of the text, and it never runs on the new realm, where the other forms apply.

I'll extend this test rather than write a new one. Founding the base and reaching the shop takes a lot of setup, and the test already passes through the right dialogs. The first step is to call MoveToNewRealm before anything else. Once we're on the new realm I tap the Home building's slot through CityProxy and check it. Its BuildingDetails NextLevelDescription should start with the classic key "buildings.classic.Home.level". Then I open the more-information dialog and check every MoreInfoItem's uiDesc text against the same prefix. I match on a prefix because the level part of the key changes with the building's level. Assert.All passes trivially if no items exist. That's probably fine, since the dialog always lists levels, but it's worth keeping in mind. Both dialogs have to be closed, and I wait until OpenedDialogIdentifiers is empty, so that FoundAndEnterTheBase starts from a clean state.

For the research categories I map each checkbox to the one research it should list: AllianceDragonMight, AllianceConscriptDrill for troops, AllianceAvAMarch and AllianceFarming. For each pair I press the tab and assert that itemsDic holds exactly that key. I also assert that the item's description reads "allianceresearch.<lowercased name>.description". Checking the exact key set shows each tab filters to its own category. Checking the text covers the description form. The loop has to end on the general tab, because the test then reads AllianceFarming out of itemsDic and opens it.

In the shop, instead of throwing the info panel away, I keep it and assert its info text is "allianceshop.introduce_f". The _f suffix is the new-realm form. Then I press ok as before.

After the purchase I close the shop, wait for no open dialogs, and return to the city with SwitchToCityFromAllianceBaseHome. The scene switch isn't instant, so I wait until the view type is CITY and the research button is active in the hierarchy. Then I open the research dialog through the speedup button. The list fills in asynchronously, so I wait until itemsDic contains Agriculture. I check that its list description is "research.classic.agriculture.description". Then I press it and wait for the ResearchDetail description to show the same key. The detail page probably updates its text a frame or more after the press, so Until fits better than a plain assert.

The test environment seems to render localization keys rather than translated strings, which is why I compare against keys throughout. If that assumption is wrong, every one of these assertions would fail together, which at least makes it obvious. The test still finishes by asserting that Host.Exceptions is empty. That matters more now that it crosses scenes and opens extra dialogs.